The query classes (job attachments, queue configs list, workers with status, queue statistics) make every caller pass a maxResults value, even when the caller wants no limit. The limit should be optional, so callers that want all rows can omit it.

Today JobAttachmentsQuery.Execute takes anchorObjectId and a required int maxResults. It copies maxResults into pQueryParams.MaxResults, runs m_pRepository.ExecuteQuery with s_pCompiledQuery, and sizes the result array from pQueryResult.Rows.Count. I want maxResults to default to -1, which is presumably the repository's "no limit" value. I still need to check how MaxResults treats -1 so that omitting the argument really returns every row. I use a default parameter rather than a second overload because it keeps one code path. The same default goes on QueueConfigsListQuery, WorkersWithStatusQuery and QueueGetStatisticsQuery, so the query classes stay consistent.

I also cast the ExecuteQuery result to DbTable before reading Rows. This is probably needed because the repository's return type is now more general. If a query ever returns a different object type, that cast will throw.

A test should pin down two things. Calling Execute without maxResults returns all matching attachments. An explicit limit still caps the result count.